When filleting, picking the second curve uses a different one-click selection mode from the one trim is moving to. The second-curve pick should behave the same way in both commands, so selection feels consistent to users.

After the first curve is chosen, the code prompts "Select second curve:" and calls ActionFillet.getUserEntityOneClick with false as its first argument, passing radius, pt1, curve1 and the active layout. The result becomes curve2 only on StatusCode.Success, through an "as vdCurve" cast. Trim is switching its equivalent call to true, and there a picked figure that is not a vdCurve now continues the loop instead of ending it. That suggests the flag probably loosens which entities the pick returns. I will check the helper to confirm what the flag actually controls. Fillet needs the same setting to stay consistent, so I am flipping that argument rather than adding a separate picking path.

Fillet already copes with a non-curve result, because the cast gives null and curve2 then stays unset. The pt2 transform through User2WorldMatrix is guarded by a null check and does not change. A test should pick a non-curve entity as the second selection and check that no fillet is made and nothing fails. It should also pick a valid second curve and check that the fillet is still built at the clicked point.